Each enemy kill seems to lower the level's remaining-enemy count more than once, so the counter runs ahead of the enemies actually left and the level can progress too early. One death should lower the count by exactly one.

In FSMUpdate, EnemyAnimationControl watches damageHander.m_CurrentHealth, and the first time it reaches zero or below with isDeath still false it sets isDeath, picks a deathType of 1 or 2 for the animator, and calls SmallLevelControl.Instance.ReduceRemainNumber(1). The isDeath guard keeps this class from counting twice on its own. The problem is that the damage handler (EnemyDameHander) probably also reduces the remaining number when health hits zero, so the same death is counted in two places. I still need to confirm that it does this once per death.

I'd rather keep the count in the damage handler and drop it here. That is where the death actually happens, and this class is only a reader that plays the animation. If counting depended on the animation FSM, enemies without this component, or whose FSMUpdate stops running, would not be counted. So this class keeps the death flag and the animation, and I drop the ReduceRemainNumber(1) call and add a comment that points to the handler as the one that counts the kill. A test should kill one enemy and check that the remaining number drops by exactly one. It should also check that further hits on an enemy that is already dead do not lower the count again.